The FAT32 scanning code in the Hyper-V recovery engine is full of casts that do nothing: byte values cast to byte, uint literals cast to uint, zero constants cast before comparison, and products cast to the type they already have. Sibling NTFS and VHD classes have the same habit. The noise makes the cluster-size, FAT-index and end-of-chain arithmetic harder to read and review, and it produces redundant-cast warnings. Please tidy these expressions so they read plainly. Scan results must not change: cluster sizes, offsets, chain following and directory termination must come out exactly as they do today.

Today the FAT32 manager wraps many of its expressions in casts that have no effect. The cluster size is computed as `(UInt32)BitConverter.ToUInt16(...) * (UInt32)SectorsPerCluster`. The FAT index for a cluster is `(uint)(p_startClusterNumber * 4)`. Bytes copied out of `bytResultBuffer`, which is already a byte array, are cast to `(byte)`. Directory-entry checks compare `SizeOfFile` against `(uint)0x00000000` and `FileAttributes` against `(byte)0x00`. The end-of-chain tests cast `0xffffffff` and `0x0FFFFFFF` to uint. The MFT-entry bounds check adds `(long)MFT_FILE_SIZE` to the offset. None of these changes a result. They only make the arithmetic harder to follow, and the same pattern appears in the NTFS and VHD helpers.

The reason each cast is removable is C#'s numeric promotion rules. In a ushort-times-uint product the ushort is widened to uint anyway, so the first cast does nothing. I keep the `(UInt32)` on `SectorsPerCluster` because it is what makes the product unsigned before `Convert.ToInt32`. `0xffffffff` is already a uint literal. `0x0FFFFFFF` is a constant int that fits in uint, so the compiler converts it implicitly when it is compared with a uint. Zero constants convert the same way, and a byte compared with an int literal is promoted. For `p_startClusterNumber * 4`, the value is assigned straight to a uint without the cast. It only compiles if the product is already uint, which means the multiply wraps exactly as it did inside the cast. `lAddOnOffsetInBytes` is probably a long, so adding `MFT_FILE_SIZE` already yields a long. I will confirm its declaration before relying on that.

I considered changing field types or adding typed constants so that no conversion is ever needed. That reaches into struct layouts used with `Marshal.PtrToStructure`, and it risks changing on-disk interpretation, which is far too much for a readability fix. Suppressing the warnings would leave the clutter in place. So the rule I follow is narrow: drop a cast only when the expression's type and value are the same without it. I leave the `(char)0x00` comparisons on `FileName`, `HighBit` and `Location` as they are, because removing them changes the compared type and is not needed for this tidy-up. The name `usNextClusterNumber` is unclear for what looks like a uint, but renaming is out of scope here.

The edge cases to watch are overflow and signedness. The cluster-size product must stay unsigned before `Convert.ToInt32`, so that an oversized header still throws where it throws now. The FAT index must still wrap in uint arithmetic for huge cluster numbers. The end-of-chain comparisons must still match both `0xFFFFFFFF` and `0x0FFFFFFF` exactly.

The same tidy-up goes into the sibling classes. In the NTFS manager that covers the `MFT_FILE_SIZE` allocations and copies, the `SECTOR_SIZE` offset adjustments and the data-run offset sums. In the VHD block mapping it covers `m_lOffsetInBytes`, the BAT offset and the sector-in-block modulo. In each place I check that the operand types make the cast a no-op. In particular, wherever a `(long)` stays on `SECTOR_SIZE` inside a multiply, it must keep forcing 64-bit arithmetic.

A test should pin the observable numbers on a known FAT32 image: the cluster size from bytes per sector and sectors per cluster, and the FAT byte index, where cluster 5 maps to byte 20. It should check that chain walking stops on both end-of-chain markers and that the last partial cluster is sized correctly, for example 1904 bytes of a 6000-byte file after 4096 have been written. It should also check that directory parsing stops on the all-zero entry. Running the same scan over an NTFS and a VHD sample, and comparing recovered file lists and offsets before and after, would show that nothing moved.